Comments in the shared Workflow class use XML documentation blocks, while the rest of the code is moving to plain line comments. The comment style should be consistent across the project, with the wording kept exactly and no change in behaviour.

Two members of Workflow carry XML `<summary>` blocks. The class-level one says an instance answers for the type it was registered under and, when an interface or abstract type is asked for, for every such type it implements. The one on Get<T> says an unregistered concrete class with a public parameterless constructor is created on first request and kept, and anything else unregistered gives null. That text is accurate and worth keeping. Only its form clashes with the plain `//` style the project is settling on, and other files probably get the same treatment. I'll turn each block into ordinary line comments with the same sentences and line breaks.

Nothing executable changes, so the registration dictionary and the lookup in Get<T> stay as they are. The cost is that these notes will no longer appear in IntelliSense or in any generated XML documentation. I accept that for consistency. No new test is needed. The existing tests for Get<T> (auto-creation of concrete types, null for unregistered abstract or interface types) should still pass, and the project should build cleanly.